When role membership is saved in the role form, each user link gets its RoleId from the form's PK. For a role that has no Id yet, that value is probably missing or stale. The links should carry the role's real Id, so memberships attach to the correct role.

Right now the handler clears Model.Users, splits the selected value on '|', skips empty entries, and builds a DMNUserRole for each user id. It sets ur.RoleId from PK and marks ur.HasLoaded true so DMNRoles.ToArray includes the link. DMNUserRole.Id is rebuilt from RoleId followed by UserId, so a wrong RoleId gives the link the wrong identity. PK is a form-level value. For a role being created it probably doesn't match what the model will hold, and it can be empty, which produces orphaned links.

I'll take RoleId from Model.Id, since that is what the role is actually persisted under. If Model.Id is null or empty, I'll call GetData() first, which presumably fills the model from the form. I still need to check that GetData doesn't reset Model.Users after the clear. A test should add members to a new role and confirm each link's RoleId and Id start with the model's Id. It should also confirm an existing role still links correctly.